A curtain wall whose design names a rectangular mullion type for its interior or border slots can't be rebuilt in Revit today. Only "no mullion" works, because a named type has to be copied from a rectangular mullion type, and neither the test template nor the mullion type reader supplies one. Designs that use named rectangular mullions, such as "Inner 50x100" inside and "Border 80x120" on the vertical borders, should build. Each type should be written on the curtain type the wall uses, with no slot refused. Most real curtain walls carry framing, so this matters.

Today the framing test for curtain walls only exercises the trivial case. Every one of the six slots in the design's family type is `{"kind":"none"}`. After the reconcile the test checks that each slot parameter in `RevitMullionTypes.SlotParameters` holds `ElementId.InvalidElementId`. That passes, but it says nothing about whether a named mullion type can be produced. The comment on the test admits this. A named type needs a rectangular mullion type to copy, and we don't have one to copy from yet.

The reader side looks like the real cause. In the `Builtins` map of `RevitMullionTypes`, `SquaredDepth` and `RoundRadius` both point at -1007304. The names don't describe what a rectangular mullion actually carries: two side widths and a thickness. The roof glazing code already reasons in those terms, adding the two sides into a width and splitting it back in half. But it does so under names like `Sb`, `St` and `D`. Probably the readers have drifted apart.

I want to rename the parameters after what they measure: `Thickness`, `WidthSide1`, `WidthSide2`, `Leg1`, `Leg2`, `CornerThickness`, `Radius`, `CenterWidth`, `Depth`, `Depth1`, `Depth2`, `Offset`. The second side width then maps to -1007302, and -1007304 is left to `Radius` alone. The roof glazing reader and the corner mullion probe need to follow the renamed members. The test template also has to offer a rectangular mullion type that the builder can copy. I prefer fixing the shared map over special-casing the curtain builder. The roof and corner code read through the same table, so one correct mapping serves all of them. The copy and write path in the other files still needs a careful look.

There are edge cases. The same named type appears in two slots, both vertical borders, so it should be created once and reused rather than duplicated. A slot left as none must still end up as `InvalidElementId`, next to slots that now hold real types. The profile's width of 0.05 probably becomes two equal sides, and its depth of 0.1 becomes the thickness. The roof glazing reader expects that same split when it rebuilds a width of 0.06 as 0.03 on each side.

The test should mix the cases. Interior slots get "Inner 50x100", both vertical borders get "Border 80x120", and both horizontal borders stay none. The test then reads each slot in `CurtainMullionSlots.All` order, resolves the element id to a `MullionType` and takes its name, with null where nothing is held. It asserts exactly Inner, Border, Border, Inner, null, null. It keeps the checks that the wall is bound, that its type name starts with "Glazed", and that no log line reports a `_mullion" not built` refusal. I'll also rewrite the doc comment to describe the new design.